Two J58 tests in PositionTests each repeat the same setup, several lines long. That setup opens DAP's add form, adds a district position and, in Change, types one account line. The copies can drift apart and are tiresome to maintain. Each test should state only its own name and abbreviation and then get on with what it checks.

The test J58_ADateTypedInAnAccountLineIsSavedWithF9AtOnce starts by clicking DAP and opening frmDAPMF from m.tsmAddNewDownloadDefinition. It waits up to 30 for txtPosition to read "*AUTO*" and calls AddDistrictPosition. Then, on the UI thread, it presses tsbChange, selects tabAccounts and enters 100.00 against 01-0000-1100 in row 0 of grdMain. J58_DatesTypedWithAOneDigitMonthInAnAccountLineAreSaved does exactly the same with a different name and abbreviation. I want that sequence in one private helper in the partial PositionTests class. It takes the name and abbreviation and returns both the form and the generated code, since the save test asserts on "Position " & code & " Saved".

A tuple return fits better than a ByRef argument or a shared field. The tests stay independent, and each caller can take Form and Code out in a single Dim. The helper has to keep the WaitFor assertion, so a test still fails at the same point if the form never opens. This is a refactor only, and both tests should behave and pass exactly as they do now.